The single instant top-board temperature reading in the sample is taken right after the monitor flag is enabled, before the monitor has had time to produce data, so the value it reports is probably unreliable. The reading should be taken only after the monitor has settled.

Right now the code enables the monitor flag with mlbertmgr_enableMonitorFlag and immediately calls mlbertmgr_singleReadMonitor into monitorOutcome. Only after that does it sleep 350 ms, with a comment saying the flag stays on for that long after the read, and then it disables the flag. So the wait is placed after the read, where it does nothing for the reading itself. The board probably needs that time after enabling to have a fresh measurement, so the single read likely returns stale or empty data.

The fix is to reorder: enable, wait the 350 ms, then do the single read, then turn the flag off. I am not changing the duration, since 350 ms is already what the code uses, and I am not adding polling or retries. The comment that described the old ordering becomes wrong, so it goes. The piped-monitor section that follows stays as it is. A check should confirm that monitorOutcome holds a plausible temperature once the delay comes before the read.